When the side-plate shear dialog opens with its own default inputs and is calculated straight away, the search does not converge. NaN shows up and x walks down to 1 mm. The defaults should give a clean, converged result, so a first-time user sees a working example and not garbage.

The form pre-fills b = 250, h = 600, as = 40, b1 = 150, As = 1256 and A's = 402. The shear span a in textBox7 defaults to 1200 mm. For that geometry the iteration on x probably hits NaN somewhere. It then keeps stepping x down until it stops at 1 mm, so the brief carries NaN and the result shows "x=   1.0mm". A shear span of 1200 against an effective depth of about 560 is probably outside the range this check is meant for. I could try to harden the solver instead. But that would hide the bad input rather than give a meaningful default, and the input checks elsewhere are their own concern. So I'll set the default a to 600 mm, which keeps the span ratio near 1.

The new value still has to stay clear of the existing refusal for a load inside the support. A value of 100 is refused there, and 600 is well beyond b1 = 150. A test should calculate the dialog with untouched defaults. It should assert that the brief has no "NaN" and that the result does not contain "x=   1.0mm".